Server capability checks in the camera configuration read the server's GetCaps answer through several separate position definitions that disagree. The storage-directory and file-retrieval checks can read the wrong entry, and short answers can crash a lookup. Every check should use one agreed set of positions.

In this file, both calls to UpdateDisplayValues pick the query flag as browser.Capabilities[ServerCapison.ServercapQuery]. Other places index the same bool[] through Types.ServerCapabilities, LiveServerCapabilities, LiveSupportField and RequestCapability. RequestCapability puts CanChangeDefaultStorageDir at 0 and RetrieveFile at 1, so the storage-folder option probably reads the SNMP entry instead. The array is also padded only to RequestCapability.Count, which is 2, so a lookup at a high position on a short answer can run past the end. It is unclear what ServerCapison refers to. I would rather have one list than keep guessing.

I'm adding a single ServerCapability enum in the LiveView namespace, numbered by GetCaps position with ServercapQuery at 12 and Count at 13. This file indexes with (int)LiveView.ServerCapability.ServercapQuery. The padding then uses ServerCapability.Count, so a missing entry reads as false. RequestCapability goes away. I still need to check whether the other old enums are used anywhere. A test should give a short capability array and expect ServercapQuery to read false without throwing. It should also check that the storage-directory option follows position 5.